In the quote status change dialog, saving several status changes currently looks successful even when the server rejects some of them. Failed calls are neither reported nor considered, so the form behaves as if everything was saved. Also, when copying a status onto other rows, a row whose status is the placeholder -1 value is treated as if the user had already chosen something, so it is skipped. Failures should be reported and the save should not appear complete, and -1 should count as no choice.

SaveCoreAsync in DevisChangeStatutViewModel walks ItemToEdit.Items and calls _service.Devis_SetStatutAsync for each row that has an Id, a NewStatut and a NewStatutDate. The result is never passed to HandleApiResult, so a rejected call produces no message. Only result.Data from the last call is kept as lastResult, which the base class takes as the outcome. An early failure is therefore silent, and a later success hides it. I don't want to stop at the first failure, because the other rows are independent and the loop is meant to keep going. So I call HandleApiResult on every result, which reports each error, and I record failure in a local flag. At the end I return null when anything failed, otherwise lastResult. I'm assuming the base class probably treats null as "not saved", but I need to confirm that. The other view models in this same change also make sure HandleApiResult runs even when Data is null, which supports this approach.

The status-copy branch only fills a target whose NewStatut has no value. But a value of (StatutDevis)(-1) probably stands for "none selected", and such rows were never filled. I extend the check so -1 also counts as empty. The existing rule stays: a status is copied only if the target offers it. Tests should cover a mixed batch where one call fails: every call still runs, the error is reported, and the result is null. They should also check that a -1 target receives the copied status.